The order forms keep casting the company data they hold to FirmenStammdaten before reading customer lists, table names or the database connection. The header copy control does this in several places and even needs a typed null in its designer constructor. Each cast assumes the company data really is FirmenStammdaten and throws InvalidCastException at runtime if it is not. I want these forms to use the company data directly, with the expected type checked by the compiler, so the code is easier to read and wrong data fails at build time, not in front of a user.

Today KopfzeileKopierenControl reads its data through casts to FirmenStammdaten. InitViewLists does this for KundenViewList on both contact box groups. The copy handler does it for Kopfzeile.Copy. The archive handler casts twice more and also casts ServerConnection to IDbConnection. The designer constructor calls base((FirmenDaten)null), probably to pick one base constructor overload. Sibling forms do the same. One of them even carries a comment warning that any other FirmenDaten subtype throws InvalidCastException. The cause is that _FirmenDaten is declared as the general type while every caller needs the Stammdaten members.

I will not add a guarded cast or an "as" check in each form. That would keep the runtime failure and only reword it. I would rather have the controls hold the data as FirmenStammdaten, probably through the base control's field or constructor, which still needs a look. Then every cast can go. The designer constructor can pass a plain null, as long as the base constructor is no longer ambiguous, and I need to confirm that. The IDbConnection cast on ServerConnection should also be unnecessary if Kopfzeile.Archivieren takes the connection type Database exposes. The other order forms take the same cleanup. That includes the archive-all form, the report selection form with its stale cast comment, and the forms that reach _AuftragControl._FirmenDaten.LieferantenViewList. Any other place that hands plain FirmenDaten to these controls has to change too.

Edge cases: the designer path passes null, and InitViewLists still returns early under DesignMode, so no member is read on null data. Behaviour for real FirmenStammdaten should stay the same: the same lists, the same copy call and the same archive count written to LabelArchivierteAufträge. A test should build the project with no casts left. It should then run the copy and archive handlers on a FirmenStammdaten instance and check that the results match the current ones. It should also open the control in designer mode without an exception.